The committee SQL table class no longer builds against the reworked date-filter enum. Its contribution-date switch still uses the old upper-case member names, which no longer exist. The demo derivations also need readable names for the three product editions a demo can be booked for, and for the contact's preference attributes, instead of raw ids. The goal is for the class to compile again and for explicit-range date selections to keep filtering on the contribution date as before.

Right now the switch in the date-handling part of this class casts descobj.WhereDateSelection to ExtCore_Enum_DateFilter. It groups NONE, CUSTOM, the three TWELVEMONTNHS_CUSTOM entries and the three CYCLE_CUSTOM entries into one branch, which applies the explicit From and To values, with a check on WhereDateFromNullValue. The enum's members have been renamed across the codebase. Other callers now use Custom, LastMonth, YTD and similar names, and the none case is written as a bare 0. So none of these case labels resolve anymore.

I'll keep the branch at eight labels and keep its body as it is. The none case becomes the literal 0. That still works against an enum-typed switch because a constant zero converts implicitly, and there is probably no named member for it. CUSTOM becomes Custom. The six custom-range entries map onto Other365Days, OtherYear, OtherYTD, CustomGroup, OtherQuarter and OtherMonth. I could trim this to 0 and Custom, as another derivation did, but that would quietly stop these selections from filtering on the contribution date here. So I keep the explicit-range set intact. Whether each old entry lines up exactly with its new member still needs a look against the enum definition.

Separately, the demo derivations in this partial class probably refer to product and preference values by name. I'll add ENUMProductType, with the TCM, TCP and PAC product ids, and ENUMVoterPreferenceValues, with the five AttributeId values from TB043304, as nested enums. A test should check that a descriptor with WhereDateSelection set to 0, to Custom, or to each of the six other range values applies the From/To bounds and respects the null-from flag.